The data access layer's `DataType` and related enums have changed their member names: `Text` becomes `String`, `Integer` becomes `Int`, `Bool` becomes `Boolean`, and so on. Code that builds `DataParameter`s with the old names no longer compiles. This consolidation class needs updating so it builds against the renamed members without changing the queries it runs.

This method builds a `DataParameters` set for a SQL batch that checks `CNSUtentiTesta` and `CNSUtentiRighe`. It binds `Utente` to `UserContext.Current.User` and `Azienda` to `Entity.Azienda`, and both are typed as `DataType.Text`. The enum now names the string type `String`, so `Text` no longer resolves. The fix is to switch both parameters to `DataType.String` and leave their names and values untouched. The SQL text keeps referring to `@Utente` and `@Azienda`, so nothing else in the statement needs to change.

I am not adding an alias or a compatibility shim for the old names. The same rename is being applied throughout the codebase, including the wizard operations and the date and comparison operators. It is probably worth grepping the rest of this file for other old enum members. A test should confirm the method compiles and that the existence check still returns the same result for a given user and company.